Several controls on the fitting screen do nothing. The parameter guess rows (name, starting value, fit check box) never appear. The "Page 2" buttons for the guesses and for the fit monitor do not switch pages. Set Bounds, single-step iteration and Simulate have no effect. Users therefore cannot enter starting values, see models with many parameters, step through a fit, or compare the model against the data. These actions should work as their labels say. Where paging is involved, it should follow the layout the screen already uses, with the sum-of-squares row visible on both fit-monitor pages.

Right now `LoadGuessRow` has an empty body and a comment pointing at the pending work. Whatever calls it gets no label, `FloatBox` or check box for a parameter row. `lblParameterName`, `txtParmGuess` and `chkFitParm` may even still be `Nothing`. The buttons `cmdPage2`, `cmdFitMonPage2`, `cmdSetBounds`, `cmdNextIter` and `cmdSimulate` have no handlers with a `Handles` clause in this class, so clicking them does nothing. The fix has two parts: give `LoadGuessRow` a real body, and wire up those five click handlers.

For `LoadGuessRow`, I don't want to dispose of and recreate controls every time the guesses are redrawn. Instead I will grow the three arrays on demand: `ReDim` when they are `Nothing`, and `ReDim Preserve` when `row` is past `UBound`. Controls are built only for a slot that is still empty. Every call then just moves the row with `SetBounds`, to a top of 45 + 28 × (row − firstRow), offset by `left` for the column. It also sets `TabIndex` to 2·row and 2·row+1, so tabbing goes guess, check box, next guess.

`AddHandler` runs only when the controls are created. Otherwise a redraw would attach the handler twice, and one edit would fire `txtParmGuess_Leave` or `chkFitParm_CheckStateChanged` more than once. The shared check-box handler finds its row from `Tag`, so `Tag` gets `Format(row)` at creation. Since a slot always keeps the same row index, that value never goes stale.

The two page handlers must agree with how `ShowGuesses` and `ShowFitMon` lay rows out, and I still need to check those. For guesses I compute `MaxGuessRows` as `Panel3.Height / 28 - 6`. I flip `mblnGuessPage2` and show a row only when (j ≥ 2·MaxGuessRows) equals the new page flag, then swap the caption between "Page &1" and "Page &2". In VB `/` gives a Double that is rounded into the `Short`, so the expression should be the same one `ShowGuesses` uses, or the page boundary will drift by a row. The fit monitor uses `tabFitMon.DisplayRectangle.Height / 28 - 3`, with page 1 running through index 2·MaxMonRows − 2. I loop only over `Fit.NParms - 1`, so the sum-of-squares row after the parameters is never hidden. There I read the current page from `lblParmName(0).Visible` rather than adding another field. Row 0 is always on page 1, so its visibility tells me which page is up. I also need to confirm that `ShowGuesses` reads `mblnGuessPage2` consistently, and that `ShownParms` never exceeds the array size.

Set Bounds just clears `WasAborted` and calls `Fit.GetBounds()`. Next Iteration follows what a full fit does, one step at a time. On the first step (`Iterations = 0`) it logs the start and calls `InitFitVariables`. It sets `ShowIterations = -1`, clears the aborted, completed and confidence-interval flags, and calls `Iterate(Me)`. After that it either logs a failed fit or, once converged, calls `FinishFit` and adds the report to the log. In every case it marks the document dirty and rechecks the sequence status.

Simulate calls `Fit.Simulate()`, which asks whether the data should be replaced. That depends on `Simulate2` actually copying `YFit` into `Y` and recomputing residuals, which is being implemented alongside. The handler then sets `IsSimulation` and `FunctionComputed`, logs, refreshes the fit monitor and redraws `graFitOverlay`.

Tests should check the following:
- Calling `LoadGuessRow` twice for the same row reuses the same control instances.
- A single leave or check event fires exactly once.
- Bounds and `TabIndex` values come out as computed.
- Toggling Page 2 twice returns to the original visibility.
- The sum-of-squares row stays visible on both fit-monitor pages.
- Repeated Next Iteration clicks finish and report the fit once it converges.